On Mono, the data grid misbehaves in two ways that don't happen on Windows. If I pick a record by clicking its row header and press Delete, the wrong record can go, and answering "No" to "Are you sure you wish to delete that?" still removes the row. The Delete button also acts on the wrong record. Separately, columns I've hidden come back after the settings are saved and read again, and show as checked in the column chooser. Deleting should act only on the picked, confirmed record, and hidden columns should stay hidden.

On Mono, clicking a row header selects that row, but the current row stays where it was. Windows moves both. Our delete paths, the KeyDown handler and btnDelete, probably work from the current row, so they hit a different record than the one the user picked. On top of that, Mono's grid removes the selected rows itself on the Delete key even after our KeyDown handler has handled it. That is why answering "No" still loses the row. The settings problem looks separate: Mono's settings reader trims a saved string, so " Beneficiary Trustee " comes back without the outer spaces. The hidden-field list is matched with space-delimited names like " TrustorLast ", so the first and last names in the list stop matching.

I want the fix kept to Mono and limited to where the behaviour differs. I could rewrite the delete code to work from SelectedRows. But the current-row assumption probably runs through more than one place. So on Mono I'll add a MouseClick handler that hit-tests for a row header, makes the clicked row current, and then re-selects the rows that were selected before, because setting CurrentCell clears them. I'll also switch off AllowUserToDeleteRows on Mono in the constructor, so only our handler deletes. For the settings, I'll re-pad dataGridHiddenFields in SettingsLoaded on Mono. That beats loosening every lookup, since the padded form is what everything else expects. An empty list just becomes spaces, which should be harmless but deserves a look.

In the tests, the grid's mouse and key handlers are protected, so I'll raise OnMouseDown, OnMouseUp, OnMouseClick and OnKeyDown through reflection. The click point is a few pixels inside the row's display rectangle. The mouse sequence needs all three events, because the selection comes from down/up and the fix runs on click.

The delete test should cover three things. Answering "No" leaves all 3 rows. "Yes" on the Delete key removes the picked record. The header pick followed by btnDelete removes the second picked record. After saving, exactly one row should remain in InputTable, and it should be the untouched record 20140123456 with TrustorLast still SMITH, which proves the right records went. The settings test should Save and Reload to force the round trip. Then it checks two things: that neither Beneficiary nor Trustee, the first and last names in the list, appears as a grid column, and that both are unchecked in the column chooser after myLoad.